The forms screens no longer match the current core library's platform naming. This view model builds its combined form list with an Android phone platform value, and the forms list fragment uses a different Android value. Both should use the platform value the library now expects for Android mobile, so that forms load consistently.

Right now this view model builds a CombinedFormList from ModelManager.CurrentProjectModel.EstimateData and passes Platform.AndroidPhone. The forms list fragment builds its list the same way but passes Platform.Android. So the two Android entry points into the same form list disagree, and the core Platform enum now names its Android mobile member MobileAndroid. Other call sites are moving to the library's current API at the same time: enum casts for CountryType, AvailableEnum qualified through Core.Interface.ITables, and new constructor arguments. I'll point both forms call sites at MobileAndroid rather than add some mapping from the old names, because only the enum name changed.

Nothing else here changes. The formIndex lookup into AddedForms and the FormViewModel construction stay as they are, and formIndex still has to be a valid index. A useful test opens a form from the list and this view model together for the same estimate. It should check that both use the same platform and that AddedForms[formIndex] loads the same form the list showed.